The decimal text box grid column and its cell build their exception messages by reaching the localized string class through a `Resources.` prefix. That path no longer matches how the project resolves its `WelveLor_Controls` resource strings, so these references are out of step with the rest of the code and get in the way of a clean build. The column and cell should find their localized messages the same way the rest of the project does. They should keep throwing the same exception types, with the same resource entries, in the same situations. Users should see no change in behaviour.

Today every guard in the column class names its message as `Resources.WelveLor_Controls.<key>`. This covers the getters and setters of `MinimumValue`, `MaximumValue`, `MaximumDecimales`, `ShowZero` and `MaxLength`, where each throws `InvalidOperationException` when `DecimalTextBoxCellTemplate` is null. It also covers the `CellTemplate` setter, which throws `InvalidCastException` when a non-null value is not assignable to `DataGridViewDecimalTextBoxCell`. The cell class does the same thing in the check that throws when `DataGridView` or its `EditingControl` is null. The logic around these throws is sound. The only problem is how the string class is reached.

The cause is that the resource class is no longer reached through a `Resources` qualifier from these files. Probably its namespace has been reorganized, or it is now imported directly, in other parts of this same piece of work. I need to confirm how `WelveLor_Controls` is visible from `GallaTor.Winforms.Krypton.Controls`. It could be a using directive at the top of each file, a global using, or the generated resource class now living in a namespace these files already see. Whichever it is, the bare name `WelveLor_Controls` has to resolve, and it has to resolve to the resource class and not to some other type or namespace that shares the name.

I am choosing to drop the prefix everywhere over the other options. One alternative is a fully qualified global path at each throw, which is noisy and would be repeated about a dozen times. Another is a local alias only in this file. Neither is a good fit: the cell file needs the same change, and keeping both files on one style, matching the other resource-using controls, is simpler to maintain. The change is purely mechanical. The resource keys stay exactly as they are: `DataGridViewDecimalTextBoxColumn_InvalidOperationException`, `DataGridViewDecimalTextBoxColumn_CellTemplate_InvalidCastException` and `DataGridViewDecimalTextBoxCell_DetachEditingControl_CellIsDetachedOrItsGridHasNoEditingControl`. Because the keys are unchanged, the .resx entries and any translations need no edits.

The edge cases are about naming, not runtime. If a `Resources` namespace or class still exists alongside the new location, the compiler might bind `WelveLor_Controls` to the wrong symbol. It might also report an ambiguity if two imported namespaces both expose that name. I also have to catch every occurrence. A leftover `Resources.`-qualified reference would fail to compile, or quietly point at a stale class if one still exists. A project-wide search for `Resources.WelveLor_Controls` should return nothing when I am done. The setters' comments and flow are untouched. The template is still updated first, then each existing row's cell, then one repaint, and -1 still means no limit for `MaximumDecimales` and `MaxLength`.

Beyond this file and the cell file, whatever makes the unqualified name resolve has to land in the same change. The designer-generated accessor for the resource class probably needs checking too, so its namespace matches what these files expect. Any other controls that use the old prefix are probably part of the further files in this change and need the same treatment.

Tests should pin down behaviour that must not shift. First, a column whose cell template is null throws `InvalidOperationException` from both the getter and the setter of each of the five properties. Second, assigning a plain `DataGridViewTextBoxCell` to `CellTemplate` throws `InvalidCastException`. Third, assigning null to `CellTemplate` does not throw the cast exception. Fourth, a detached cell throws `InvalidOperationException` on the editing-control check. Each test should assert that the message is non-empty and equals the corresponding resource string under a fixed culture, which proves the lookup reaches the intended class rather than merely compiling.